The value-object classes are full of redundant `(object)` casts in their setters and `Equals` overrides, such as `(object)this == obj` and `Equals((object)x)`. They clutter code that is otherwise identical across many classes. They should be dropped throughout, without changing when a record is marked modified or when two objects compare equal.

Today the setter for `_interServerId` computes `__dirty` as "the incoming id is duplicated and is a different instance from the stored one", using an explicit reference comparison through `object`. It then falls back to `Equals((object)...)` when that flag is not set. `Equals` also starts with `(object)this == obj` and compares `_interServerId` through the object-typed `Equals`. The comments describe identity semantics: a different object counts as a change even when it is equal. So the casts only stay redundant while `==` and `!=` remain reference comparisons for these types.

Before stripping them, I still need to check whether the id type, or any other VO touched in the sweep, declares its own `==`/`!=` operator or a typed `Equals` overload. Either one would silently change which comparison runs. The sibling classes get the same treatment, and one also drops a `ComponentVO` cast before `writeComponentHeader`. That is probably fine only if the field's declared type already exposes that method, so it needs a look too. Tests should cover three things: passing the same instance back does not set the dirty flag, a distinct but equal duplicated copy does set it, and `Equals` still returns true for the same reference.